Scene asset lookup is called through a scatter of differently named entry points (load, getItem, getObject, getResource, loadAsset, GetAsset, an unclear one-letter `b`, and others). Code that fetches textures, sprites, fonts, clips and prefabs should all go through one lookup with the same null-on-missing behaviour, so asset loading stays easy to read and maintain.

In this mesh animator, both the error-fallback texture (str_Textures_temp_spots) and the atlas texture named by the serializer's "atlas" field are fetched with Globals.Scene.load<Texture>. Other callers reach the same cache under different names, and some go through a wrapper with its own accessor such as Get, get or GetAsset. I am standardising every call on TryGetAsset<T>, which returns a CachedAsset<T> read through Asset(). I am not keeping the old names as aliases, since that would leave the inconsistency in place. The new name says what the atlas path already assumes: the result may be null when nothing is found, and the existing `texture != null` check there stays as it is.

While I am in this class I am also adding a small private foreachPart helper. It walks myParts by index with a cached count and passes each part's mySequencePart.RendererHolder to a PartDelegate, so per-renderer operations do not each repeat that loop. Every caller in the other files also has to move over. A test should confirm that a missing atlas still yields null and is skipped, and that a present atlas gets its name set from the serializer string.